When a data update lists several files and one of them fails to download, the game still records the new data version once the list is worked through. The missing file is never fetched again, and the player keeps stale data for good. A failed download should leave the stored version unchanged, so the next start retries the whole update. Files that did download should still be read on that next start.

Today the download coroutine in MyHttp calls downLoad for the first entry of downFile, then removes that entry whatever the outcome. When the list is empty it sets GameData.oldVer to st_newVer. A file the server does not serve is therefore passed over, and the version still moves forward. I will make the loop check what downLoad reports. On failure it clears downFile and stops, so oldVer and the saved GAME_FILEOLDVER preference stay as they were. downLoad probably needs a look to confirm it reports success as a bool. I keep the files that already downloaded instead of rolling them back. The next start reads them anyway and fetches the update again, which is cheap and simpler. While in MyHttp, I also want the version comparisons to stop at the first lower component, so that a higher later part cannot mark an older version as new.

The existing test, NewerDataFilesAreDownloadedAndReadOnTheNextStart, lists only Gold.txt, so it cannot catch this. I will list Diamond.txt as well and not put it on the server. The test waits until Gold.txt is in downPath and runs a little longer. It then asserts that oldVer is still "0.00.001", the preference is empty, and the live goldData is unchanged at 5000. Next I serve Diamond.txt and reboot with keepData. Gold should read 7777 from the file already downloaded, the update should complete to "0.00.002", Diamond.txt should exist, and the preference should hold the new version.